When saving customer information fails with an exception, the error dialog appears, but the form then goes on with the rest of its save processing anyway. It can also crash when the control has no parent form. After an error, processing should stop cleanly with no further work.

The caller runs VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before building form and state indicators and carrying on. The catch block in the save path sets mblnIsExceptionThrown, shows the draveLia error dialog and disposes this.ParentForm before returning. Because mblnErrFlag is probably not set on that path, the caller continues as if the save worked, and it may be touching a form that has already been disposed. I want the caller to also require mblnIsExceptionThrown to be false. That flag already exists and is set on exactly this path, so reusing it is simpler than also setting mblnErrFlag inside the catch.

The catch block also dereferences ParentForm without checking it. When the control is hosted without a parent form, that throws a second exception from inside the handler. I only need to guard the Dispose call with a null check. The dialog and the return stay as they are. I still need to check where mblnIsExceptionThrown is reset, so that a later save attempt is not blocked by a stale true value. A test should force an exception in the save and confirm that the follow-on processing does not run. It should cover the case where ParentForm is null and the case where it is not.